The local variable holding the IMData database path is called `myPath`, which says nothing about what it holds. It is used in the table-check error message and in the connection call. Give it a descriptive name so the startup code reads clearly. Behaviour must not change.

Right now the startup block reads `s.IMDataPath` into a local named `myPath`. If `s.CheckTables()` fails, it builds the exception message from `myPath`. It then passes `myPath` to `DBUtilities.ConnectIMData_AccessDB` along with the password. The name is vague: a reader has to look back to see that it is the IMData path and not some other file or folder. This belongs with the other naming cleanups, such as `CancelTasks` becoming `HasAcceptedPostageStatementCancel` and the downloader's path fields getting clearer names.

I'm renaming it to `imDataPath`, after the setting it comes from. Since it is a local with exactly two uses in this block, the rename is purely textual. The message text, the order (CheckTables runs before the connection opens), and the connection arguments all stay the same. No new test is needed. It should still compile, and the failure message should still include the same path.